Changes that come from outside the box's own code, such as AppendText or IME input, are filtered again. When that filtering leaves the text as it is, TextChanged never fires and the data is not validated again, so a stale error stays. For example, the empty-value error remains after AppendText("abc"). Assigning an empty string to SelectedText should also delete the selection, as it does on a plain TextBox.

Today OnTextChanged handles an unflagged change by calling SetTextValue and stopping there. It relies on the nested write in SetText to raise TextChanged. That nested write only happens when the filtered text differs from base.Text. When filtering leaves the text untouched, nothing is written, base.OnTextChanged is never called, and ValidateData never runs. Subscribers miss the change, and HasError keeps its old value.

I want SetTextValue to report whether it actually wrote. Then OnTextChanged raises the event itself when the change is flagged or when refiltering left the text alone. I prefer this to raising the event every time, because that would fire TextChanged twice whenever filtering does alter the text: once from the nested write and once from the outer call. The flag still has to be cleared before raising, so that a handler's own edits get filtered.

Both SetTextValue overloads need to return a bool, and SetText must return whether it changed base.Text. I still need to check that SetText here reports this. The numeric box follows the same pattern and needs the same treatment.

For the SelectedText setter, an empty value currently goes through PasteChars. Pasting nothing probably does not remove the selection, so an empty value should go straight to base.SelectedText. That deletion then arrives as an unflagged change and is refiltered like any other.

A test should clear the value, call AppendText("abc") and assert that HasError is false.